The summary output tables in the uncertainty calculators break whenever a column header changes. Each result row, such as mass flow rate, standard volume flow rate and energy flow rate, is filled in by looking up columns by their exact header text. Different calculators use different header wording, so any rename or rewording of a header makes filling that row fail. The rows should be filled in correctly no matter what the headers say, so the wording can be changed freely. Every calculator that builds these tables needs the same fix.

The output section of this calculator builds `datatableOut` one row at a time. For the mass flow rate row, the standard volume flow rate row and the energy flow rate row, each cell is set through the string indexer: "Symbol", "Quantity", "Value", "Abs. unc.", "Distribution", "k", "Abs. unc. with k" and "Rel. unc. with k". The energy row comes in two forms, picked by `GetOptionGroup("CalVal").GetOption("Vol").BoolValue`. One form reads the `Vol*` outputs and the other reads the `Energy*` outputs. Both forms use the same eight header strings.

The trouble is that these strings are tied to whatever column names the table was built with. The other calculators I am touching show the same pattern with different wording. One uses "Quantity Name", "Standard Uncertainty", "Coverage Factor" and "% Rel.". Another uses "SensitivityCoefficent" with its odd spelling, and another uses "Standard uncertainty ui" and "ci coefficient". That means the header text is not a stable contract. If someone rewords a header for display, the name lookup on `DataRow` finds no matching column and the assignment fails at runtime. The structure that actually holds steady across these tables is the order: symbol, quantity, value, standard uncertainty, distribution, coverage factor, expanded uncertainty, relative expanded uncertainty.

So I will set the cells by ordinal position, 0 through 7, in that order. I could instead pull the names into shared constants, but that still couples the filling code to the header text, which is exactly what needs to change freely. Looking each column up by caption would add machinery without adding any robustness. Indexing by position keeps the change mechanical: every assignment keeps its value expression and only the indexer changes. The formatting through `String.Format`, the unit descriptions `si`, `Stdvol` and `kw`, and the `FactorUnits.PerCent` conversion with its " %" suffix all stay as they are.

Positional indexing has its own risk. If a column is reordered or inserted, values silently land in the wrong cell instead of throwing an error. I need to confirm that the code that creates `datatableOut` defines at least eight columns in exactly this order. Index 5 is the interesting case because it receives a raw `double` from `kfactor.InputUnit` while its neighbours receive strings, so that column's type has to accept a double. Both energy branches must keep identical ordering, because they are two copies of the same layout. Before the branch, the energy row also needs a fresh row from `NewRow()` rather than reusing the standard volume row that was already added. I should check the lines just above the branch to confirm that.

The same conversion has to be applied to every calculator that fills these tables by header name. In each one, the column definitions need to be checked so that ordinal positions match the intended meaning. The input tables of eight columns, such as Input, Description, Value, Distribution, Divisor, standard uncertainty, sensitivity coefficient and contribution, follow the same approach. The comments next to the k column are still accurate and can stay.

A test should build this calculator's output table, run it with both settings of the "Vol" option, and assert the content of each cell by position: "qm", "qs" and "qe" in column 0, "Normal" in column 4, the kfactor value in column 5, and a " %" suffix in column 7. A second test should rename the table's column headers before the rows are filled and check that filling still succeeds with the same values. That pins down the independence from header text that this work is meant to deliver.